When two objects use one graph asset, they share its units. Starting the text-writing unit on a second object currently interferes with the run already going on the first. Each object should finish its own text and fire its own completion.

This test already drives the unit through one flow: it writes the text into `tmp` and fires `next` once. Graph assets are shared, so every object that runs the graph sees the same unit instance. Any per-run state the unit keeps in its own fields therefore belongs to whoever ran it last. That state probably includes the running routine, the target and the progress. A second `Run` overwrites it, or stops the first object's work. The Spine trigger and pose units seem to have the same problem with last-time, latch and hip state. I want that state kept per graph reference, so each flow gets its own copy. Guarding the unit against re-entry would be the wrong fix, because it would refuse the second object outright.

The test needs the `SameGraph` helper in the base test class, which builds a second flow over the same graph on another object. I start `flow` while `Target` is `tmp`. Then I switch `Target` to `otherTmp` and run `other`, so both are in progress at once. The switch also shows that the first run keeps the target it read when it started. After 2 seconds of engine time, both texts should read "Hi abc". `next.count` should reach 3, one pulse per run on top of the earlier one.